When a picture fails to load, the stored image name still changes to the new file's name while the old picture stays on screen. The name and the shown picture then no longer match. A failed load should leave the previous name untouched.

Right now both callers set _imgName before they call SetImageSource. One is the item-based path, which uses item.Name. The other is PickImageFile, which uses the shortened file name. SetImageSource then calls ImageTools.Load inside a try block. If the load throws, the frames are never swapped and _srcFrames keeps the old picture. But _imgName has already been overwritten, so anything that later uses the name would label the old frames with the wrong one.

I'll have SetImageSource take the name as a parameter. It will assign _imgName only after ImageTools.Load returns, next to the frame and delay swap. That way the name is committed together with the picture. I could instead reset the name in the catch, but then I'd have to remember the old value, which is clumsier. Both callers need to pass their name in and drop their own assignment. A test should feed a stream that fails to load and check that _imgName keeps its previous value, then feed a valid one and check that the name updates.